The camera tile's spoken description compares the tile's size level against bare numbers: 2 means large, 1 means small, 0 means not shown. Those numbers carry no meaning where they are read. They should use the named size levels, so the announcement stays right if the levels are ever renumbered.

Right now, when the window builds a tile's accessible name, it sets `shown` to `tile.Level` if the tile is showing and to 0 otherwise. It then picks "large" for 2, "small" for 1 and "not shown" for anything else. These literals duplicate the meaning of the level values that `Faces` already names. If those values ever move, the announcement quietly says the wrong size. I'll use `Faces.None`, `Faces.Large` and `Faces.Small` in their place. That matches the sweep elsewhere that swaps 48000, 960 and the camera sizes for named constants. I'm keeping `shown` as an int because `tile.Level` is compared directly, so the `Faces` members are probably int constants; that still needs a check.

Behaviour has to stay identical. Only if `Faces.None` is 0, `Faces.Small` is 1 and `Faces.Large` is 2 does the output stay the same. The fallback "not shown" still covers any other level. The camera-off branch and the ", pinned" suffix are untouched. A test should pin the strings: "camera, large", "camera, small", and "not shown" when hidden, plus the camera off and pinned cases.